Under Mono, the CyvaLia add-in fails in two places. The localized properties file is never loaded, so the UI has no translations. Closing the active tabs also misbehaves. Both should work under Mono as they already do on .NET.

Today the dictionary is loaded from a manifest resource. Its name is built as "NORMETOROutlookAddIn.resources.NORMETORAddin-" plus the configured language plus ".properties". Embedded resource names carry the assembly's default namespace, and this code lives in namespace CyvaLia. So the prefix probably does not match what gets embedded. GetManifestResourceStream then returns null, and the surrounding catch hides the failure. The fix is to build the name with the "CyvaLia." prefix. Nothing else in the load path changes. I should still check the embedded name in the project file. A test should confirm that a non-null stream comes back for each supported language.

The second problem is in the block guarded by activeTabs.Count > 0. It disposes every tab page in activeTabs. Under Mono, disposing the selected tab while it holds focus fails. So before the loop I set tabControl1.SelectedIndex to 0, which moves selection and focus off the pages being disposed. This assumes index 0 is a tab that is not in activeTabs, and I need to confirm that. I could remove the pages from the control first instead, but that touches more code. A test should close tabs while one of them is selected.